Details forms built on the record editor (AddModifyDisplayControl) can't lock individual fields. For example, a building's site must not be editable while the building has terminals, but today the user can still click into that cell and change it. Forms need to be told when a cell is about to become active, so they can stop it. They also need to know when a row is about to be committed, and when the editor's grid gains or loses focus.

The control already forwards a number of events from its inner grid, m_grid, to the form that hosts it. It forwards GridBeforeCellListDropDown unconditionally and GridCellChange only when m_loading is false. It does not forward BeforeCellActivate, BeforeRowUpdate, Enter or Leave, so a host form has no hook where it could cancel activation of a locked cell. I'm adding handlers that raise GridBeforeCellActivate, GridBeforeRowUpdate and FocusChanged, and the matching Event declarations need to be added as well.

Cell activation is forwarded always, like the dropdown event, so cancelling it works no matter when it fires. Row update is suppressed during m_loading, like CellChange, so population during Initialize doesn't reach host validation. It is raised with only e, unlike the others; the declaration must match that. Enter and Leave both raise FocusChanged, building the framework's FocusChangedEventArgs with True and False respectively. A test should build FrmBuildingTerminalDetails with a terminal present and check two things. Clicking SiteGUID must not make it the active cell. Clicking Building_Name still must.